When a line is drawn without physics, finishing the stroke does not end it properly. The pencil stays visible, the next stroke continues from the old point, and the cubes never drop, so the timer never starts. Ending a stroke should behave the same with or without physics.

When a stroke ends, the code builds the edge collider from the collected points and adds a Rigidbody2D so the line falls. All the stroke-ending work sits inside that same block. That work hides Pencil, clears FirstPress, and resets lastVertex and newVertex to zero, which the Linecast check reads as the start of a new stroke. It also drops the cubes and invokes Timer on the first stroke. The block is probably the usePhysics branch. With physics off, none of this runs: the pencil stays active, the next stroke joins the previous one, and MissionManagement.DropCubes never turns true.

The fix is to close the physics block right after the Rigidbody2D is added and run the cleanup after it in every case. I don't want to duplicate the cleanup in an else branch, because then the two copies could drift apart. The DropCubes guard stays as it is, so later strokes still don't restart the timer. A test should retry the level with usePhysics false and draw two strokes. It should then check that there are two LineRenderers, that no Pencil is active, and that the IsLevelCompleted rigidbody's gravityScale is 1, meaning the cubes were released.